The production work record form's GetList call passes the page size as the bare literal 2147483647, with a comment explaining that it means int.MaxValue. Readers have to decode the number. The "fetch every matching row in one page" request should read clearly, matching how the report screens express the same thing.

GetList calls biz生产作业记录.GetDataTable with the BindingSourceList filter, "billTime", page 1 and a page size of 2147483647. It then turns each returned row into a DuiXiangList. The literal is int.MaxValue, so every row matching the filter comes back in a single page, but only the comment tells you that. The report code does the same with 0x7fffffff in the income statement and balance fetches, and those call sites are being switched to int.MaxValue too. I'm putting int.MaxValue here for consistency. The value is identical, so paging, the allCount output and the returned rows don't change.

The comment should stay, but it should describe intent: a page of int.MaxValue rows returns everything. It shouldn't translate a number anymore. I'm not adding a named constant. The sibling call sites use int.MaxValue directly, and the framework name is already clear. Since behaviour is unchanged, no new test is needed.